The scene that the host code builds has three bugs. The leave screen is already active when the game starts, so it shows up before anyone leaves. The mute-music and mute-sound toggles in the audio settings do nothing when clicked: the mixer is not muted and the choice is not saved. When the game menus are built, the inventory does not work correctly in a running level. These should behave as they do in a hand-made scene, because the current state breaks the start-up flow, audio settings and inventory play.

The builder creates the LeaveScreen element with an AlphaFade, but nothing marks that fader as disabled at start, so the panel is probably live from the first frame. The pause panel starts hidden, which I take to be the same fader behaving as intended. Setting the fader's StartDisabled is the smallest fix. It keeps the element in the hierarchy for MasterUIElement lookups and avoids toggling the GameObject by hand. A test can check that GameObject.Find("LeaveScreen") returns null at startup, since Find skips inactive objects.

The audio tab builds MuteMusicToggle and MuteSoundToggle as bare Toggles with no listeners, so changing them never reaches the settings component. I wire onValueChanged to audio.ToggleMusic and audio.ToggleSoundPermanent. For sound I pick the permanent variant because it probably writes the PlayerPrefs value. The test should open settings through SettingsButton, set both toggles on, and assert that the mixer's ToggleMusic and ToggleSound are both -80 and that PlayerPrefs ToggleSound is 1.

In BuildMenus, Menus is added before InventoryRoot. Menus probably looks up or caches the InventoryRoot on the same object during its own setup, so it finds nothing and Menus.inventory ends up broken in a real level. Adding InventoryRoot first fixes the ordering without touching Menus itself, though I still need to confirm which callback does the lookup. A test should start the first level, press the Inventory button, add an item, drag it between slots, and check that the tooltip shows the item's name.